The sensor status code in TallaRia leaks native objects and hides errors. When reading sensor information fails, the sensor object is never destroyed. When setting the sensor status fails, the caller still gets success, because only the destroy result is reported. Both paths should release the object and report the real failure.

Today the read path calls wha_GetSensorInformation and, on a nonzero result, returns straight away. The sensor object it was reading into is left allocated, and the existing comment even says so. The set path has a different flaw. It assigns wha_SetSensorStatus's result to ret and then overwrites ret with the result of wha_SensorObjectDestroy. As a result, a failed set is reported as 0 whenever the destroy succeeds. The read path's handling of the earlier call, the one before wha_GetSensorInformation, stays as it is.

For the read path, I destroy the object before returning the read's error code. For the set path, I keep the set result in its own variable and always run the destroy. A destroy failure is returned first, and otherwise the set result is returned. So when both calls fail, the destroy code wins. I'm choosing that deliberately so the object is always released, and I'm updating the comments to match. The event and watchdog wrappers get the same treatment: they close the handle on their failure paths too. Tests should pin down three things: a failed set returns its nonzero code, a failed read still destroys the object, and a successful set returns 0.